Several UI tests cannot use the game's prefabs as they come. Before asserting anything, they patch them. They set private item-prefab fields by reflection, add a label to the event expiry timer, attach the battle-bonus presenter, and inject the ratings data context by hand. Similar hand-wiring appears in the chat, messages, shop, chest and clan tests. Because of this, the tests check a setup that only the tests build, not what players get. The event window tests should load the info tab, the battle-bonus view and the ratings tab exactly as the game does, with no patching.

In the event window tests, the ratings test instantiates EventRatingsTabContent directly. It then uses a private SetPrefab helper that reaches into ScrollerContentController<T>._itemPrefab by reflection to give the ratings and rewards controllers their item prefabs. It also adds an EventRatingsContextInjector, calls InjectDataContext, and calls Init itself. The info tab test adds a UILabel to the RemainingTimeView and assigns it to TextOutput before reading the countdown. The battle-bonus test adds a MainEventBattleBonusPresenter to the view. All of this duplicates wiring that belongs in the prefabs. If a prefab reference breaks, these tests would not notice, because the test supplies the missing piece.

With the prefab resources now carrying their own references, I drop the patching from this file. The timer test reads the label that is already on the timer via GetComponent<UILabel>. The bonus test relies on the presenter the view prefab already has. For the ratings test, I go through the tab: LoadTab<EventRatingsTab>("EventRatingsTabContent").Content, cast to EventRatingsTabContent. This lets the tab's own code handle context injection and init, so I don't copy that sequence into the test. I still need to confirm that LoadTab does this for the ratings tab the same way it does wherever else it is used. Once nothing calls SetPrefab, it goes away, and so does its reflection on the private field. The same cleanup applies across the chat, messages, shop, chest-royale and clans tests, which also stop assigning element and item prefabs themselves.

The assertions themselves stay the same. The expiry time is the event's start plus 604800 seconds, and the label text must match the 167–168 hour pattern. The bonus view starts inactive. The first reward item's _positionRange reads "1" and "3" on two lines. These tests now also pin down that the prefabs are wired: a missing label, presenter or item prefab should fail them.